The offline virtual server does not keep any history of gacha draws. KachaCourseWindow asks for the player's past draws, and today the server never answers that request, so the window cannot show anything. Draws paid with diamonds also go uncounted toward the consumption return, so spending in the gacha never shows up there. The server should remember every draw result with its time and kind of machine. It should send that list back when the course window asks for it. It should also count the diamonds a draw costs as spending, the same way store purchases now count.

Right now the draw handler in this partial of VirtualServer builds the results. When there is a cost, it puts the spent item in resPacket.usedItem and then calls AddKachaChartsContribution. It keeps nothing per result after that. Nothing answers KachaGetCoursePacket, so the client's course window gets no data. The consumption-return work elsewhere adds a per-day spending tally, and store purchases and coin refreshes call AddConsumption. The gacha cost is skipped, so a player who spends diamonds only on draws gets no return.

I'll keep a List<KachaCourse> on the server and fill it from the draw results at the point where the contribution is recorded, so the history only grows when a draw actually went through. Each KachaCourse needs a kachaType from the course's own enum, which is coarser than the machine's type. I'll map it with the KachaPlayerPrefs checks: friend and equip keep their own types, special or activity both become active, and everything else becomes partner. The order of those checks matters, so I'll test friend and equip first. All results from one draw share one getTime taken from ServerNow, which lets a ten-draw be grouped in the window. A result with a partner is stored as a partner reward with amount 1. A result with itemAmount keeps its item id and amount, which covers equipment and crystals from a duplicate partner. A result with neither is skipped, so no half-filled entry reaches the client.

The new OnKachaGetCoursePacket handler answers with copies made by CopyOf, not the stored objects. That way the client can't change the server's history by editing what it received. It waits the same 0.1 seconds as the other handlers. The handler also has to be registered wherever the packet dispatch lives; that still needs a look. In the cost branch I'll call AddConsumption(costItemId, cost) next to building usedItem. Free draws have no cost branch, so they are never counted. Whether AddConsumption filters out anything that isn't diamonds is up to that function, and I should check it rather than assume.

A test should run a paid draw and a free draw. After that, the course list should have one entry per result with the right reward type, id and amount. All entries from the same draw should share the same time, and each machine kind should map to its course type. Only the paid draw's cost should appear in the consumption tally.